When overlays are exported row by row, or their colour is sampled at a point, they are culled and hit-tested against the wrong bounds. Overlays that have been moved, scaled or otherwise placed in the global frame are dropped from rows they should appear in, or picked at the wrong spot. Row selection and point lookup should use each overlay's placed, global extent. That way the exported output matches what users see.

Right now PrepareOverlayListForRow builds an export band around row Y with a plus or minus spacing margin and keeps an overlay only if that band intersects GetNativeBoundingRect(). The point lookup loop walks aOverlays from the last index down to zero and takes the first overlay whose native rect contains (aX, aY), then calls GetColorAtCoord with those same coordinates. The row Y, the start and end X, and the sample point are probably all in global space. Testing them against native bounds is a mismatch, and it only works when an overlay has no placement offset or scale. The fix is to use GetGlobalBoundingRect() in both places, which keeps the two checks consistent with each other. The alternative of converting the query into each overlay's native space would cost a transform per overlay for no gain.

I am also updating the summary comment, because it promises native bounds. I still need to check that GetColorAtCoord takes global coordinates, since it is passed aX and aY unchanged. Tests should pin down the following. An overlay offset away from its native origin is kept for a row that crosses its global extent and dropped for a row that only crosses its native extent. A point inside the global rect returns that overlay's colour. Where overlays overlap, the one later in the list still wins.